The payroll orders screen (frmPedidosSinInvRH) has only one test, for capturing a new order. Nothing checks the rest of what users do there: view an order, delete or cancel it, post it, edit an already posted order, print and reprint, export and import the detail in Excel, request authorization by email, and run the summary report. Two of these appear broken today. A viewed order seems to show no supplier name, and the authorization email body does not come out readable. Each of these operations should work and stay working, so regressions on this screen are caught.

The only test for this screen captures an order and then checks that the first index row is the new one. Once other tests put orders in the same database with today's date, there is no reason for that order to be first. So I'll loosen that check to "some row in the Grid has ColPedido equal to the order". Every new test has to rely on that, because several orders will sit in the index together.

To cover the other operations I don't want each test to capture through the UI first. I'll add an Orden helper that inserts the whole order directly: the Pedidos header for NOMINA, one PedidoServicios line of SUELDOS Y SALARIOS for Empleado1 (1000 plus 160 IVA), and its pedidosimpuestos row. It takes whatever Estatus and TempAutorizado the test needs. Then "Captura/PENDIENTE", "Captura/SI" and "Actualizad/SI" can each exercise one button without depending on another. EnIndice switches to TabIndice, presses CmdRefrescar and puts the current cell on the order's row. Estatus reads the status back.

Each test pins down a visible outcome, and all but the print and export tests also the exact count of dialogs the Contestador answered, so an extra or missing prompt fails.

Consulting an order must fill TxtPedido, the supplier name "NOMINA EMPLEADOS", the detail line, one tax row and a TxtTotal of "1,160.00", with gpConceptos disabled. For the supplier name I'll loosen TraeProveedor in the Conexiones module. The screen probably passes the order's Tipo ("NOMINA") as the supplier type, and that filters out the supplier. Only PROVEEDOR or ACREEDOR should filter, and the comment there needs to say so.

An order in Captura becomes Eliminado and leaves the index. An Actualizad order becomes Cancelado. An authorized order posts to Actualizad, while a PENDIENTE one stays in Captura. Modifying a posted order goes through frmSupervisor, enables gpConceptos and saves the new Observ1 without duplicating lines. Printing sets EstatusImp to SI and opens rptPedidosSinInv_.rpt showing the line; the first print doesn't ask for the supervisor and the reprint asks exactly once. Exporting writes a new file that contains the concept and the employee name.

The authorization test is the trickiest. It starts a local SMTP sink with python's aiosmtpd on the configured CorreoSmtpPuerto, writing into a temporary mailbox, and waits until the port is open. It then triggers Grid_CellContentClick on ColAutorizado and fills FrmComSolicitaAutorizacion. It checks that the history row is PENDIENTE, that exactly one email reached the supervisor, and that the decoded body contains "AUTORIZACION - NOMINA - " and the order. That decoding assumes a base64 body. Today Correo only sets IsBodyHtml, so I'll set BodyEncoding to UTF-8 there. The body then gets base64-encoded in short lines as SMTP expects. The process must be killed in a Finally so a failed assertion doesn't leave the port taken.

The summary report needs a SININVENT order with a PedidosTienda row. The test checks rpt_RepPedidos.rpt and a formula starting with "Periodo = 'Periodo Del". For the Excel import I'll build a two-row sheet with EPPlus (700 and 300). The file dialog can't be driven, so the test calls ImportExcellToDataGridView directly with the path. It then saves and expects a Subtotal of 1000 and a COMISIONES line 2, and deletes the file at the end.